In AddLocationController, the field that holds the AddLocationDal instance has an unclear name, OBRARA, that says nothing about what it is. Anyone reading AddStock or AddLocation has to look up the declaration to see that it is the data-access object. Give the field a plain, descriptive name so the controller reads clearly. Behaviour must not change.

The controller creates one AddLocationDal in a field named OBRARA. AddStock and AddLocation use it to call AddStock, AddLocation, insert_sql1 and insert_sql2. The name is unclear and does not match the surrounding naming, so readers have to jump back to the declaration to see what it is. I am renaming it to dal, which states its role plainly and is short enough for each call site.

This is a pure rename. The field is private by default and only used inside this class, so no other file should break. I still need to check the project for any reflection or string-based reference to OBRARA. I am keeping the SQL strings, the EscapeSql calls, the "success" check and the Json(new bc<string>(result)) return exactly as they are. Any change to the inline SQL construction belongs in its own piece of work, not in a rename. No test covers the field name itself. The existing endpoint behaviour is the thing to keep stable: AddStock and AddLocation should return the same result strings, and should still run their follow-up inserts only when the result is "success". A build plus a quick call to both endpoints should confirm that.